The fund view screen's Excel export has no test coverage. Clicking the Excel button should fetch the report template from the server's ExcelReport download area, save it locally under the user's ObreRo report folder as MelbeVel_FundView.xls, open it, and fill it from the grids without raising any error message. Today nothing checks this path, so a break in the download request, in where the file lands locally, or in opening and filling the workbook would go unnoticed. A test should exercise the whole flow against the test server.

The existing tests for UcRPFundView drive the screen through TestServer, seeding permissions, company settings, the business date, the total NAV and rows for GetMstFundView, then checking the grids, such as the asset class grid having one EQ row with a holding of 8000. The Excel button is never pressed. That export path probably depends on the server's DownloadFile service returning a template. If so, the test has to supply a real workbook, because the export opens the file in Excel and writes cells into it. An empty or malformed file would make the click fail.

My plan is to create the template with the Excel interop, using Workbooks.Add().SaveAs, at the place where TestServer serves DownloadFile data: the UtilityService folder under Server.DataFolder, as DownloadFile.xml. The export then gets back a workbook it can open. I reuse the same seeded fund data so the grids fill and the export has cells to write. I set CmbFundGrpCode to G1 before clicking. I considered faking or skipping the Excel step, but that would not prove the workbook opens and takes the writes, and that is the point of the test. Needing Excel installed on the test machine is the cost of that. The test also creates an Excel.Application and never closes it. That probably leaves an Excel process running and still needs a look.

The test should pin down three things. First, clicking BtnExcel shows no message, which I check with Assert.Empty on Click. Second, the recorded DownloadFile request carries DownloadType = ExcelReport and fileName = MelbeVel_FundView.xls. Third, the bytes at LocalApplicationData\ObreRo\Report\MelbeVel_FundView.xls equal the template, which shows the download was written unchanged before filling. That byte check assumes the export does not save its changes back over the downloaded file. Whether it does still needs confirming in the export code. I also need Imports System.IO for Path and File.